When a saved prescription bill is reopened from the list and edited, the next save does not keep what was typed. A remark entered in the remark box is not stored, even though it was first saved empty. A free quantity typed on an existing line is also lost, and the line keeps the free value it was first saved with. Users expect both edits to persist. The test should also fail if choosing the party shows any message.

In this test the bill is reopened by double-clicking its row in the list. It then checks that no messages appeared, that the bill number matches, and that the first line shows PARACIP 500, and it closes the bill. That proves the reopen works but not that edits survive another save. The reported failure is that a reopened prescription loses a remark typed into txtRemark and a free quantity typed into an existing line. The cause is probably in the save path for an existing order, which may only partly rewrite ordermast and ordertran. That still needs a look in the form code. Earlier in the test, choosing the party through SaleTests.Party is never checked for stray messages, so I also assert Session.Messages() is empty right after it.

The new step sets txtRemark to "AFTER FOOD". It puts the current cell on the ColFree column of row 0, sets it to "1", and calls DGVSaleInv_CellEndEdit, as a user edit would. Then it clicks btnsave_Click and expects no messages. I read the order id from OrdIdGlobal and query the database directly rather than the UI, because the bug is about what gets stored.

I join the trimmed rem and the free value formatted as "0.##" into a single string and compare it with "AFTER FOOD 1". A failure then shows both values at once. The free query selects from ordertran by sysno alone, which assumes one tran row for that id or that the first one returned is the edited line. I may need to check that the line order holds.